The drawing's "modified" state is unreliable. Each editing path has to remember to mark the drawing dirty, and none of them ever clears it. Undoing back to the saved state still reports the drawing as modified, and any path that forgets to mark it leaves real changes unflagged. Modified should mean "differs from what was last saved or cleared".

Double-clicking to close a polygon or an area measurement is also fragile. The second click can act as an ordinary click, and a triangle needs an extra vertex before a double-click will close it.

Right now the control tracks modification with a bare flag, m_Changed. It is set to true wherever an object is created or altered: adding a point in VentHoleIsertMode, adding lines, base lines, rectangles and polygons, placing the string buffer, moving by a non-zero offset, and in several other places. The Changed property just returns and assigns that flag. Nothing ever resets it except explicitly, so the flag reflects "something happened" rather than "the drawing differs from what was saved". Undo back to the saved state, or an edit that has no net effect, still leaves it true, and any new editing path must remember to set it.

I want Changed to be content-based. The property setter will snapshot the current contents, meaning what Save writes, whenever it is set to false. The getter will return true if the explicit flag is set or the current contents differ from that snapshot. I keep m_Changed as an override so that callers setting Changed = true still work; the property's summary says panel edits set it. With the comparison in place, every scattered m_Changed = true in the mouse handlers and the other editing partials becomes redundant, and I remove them instead of leaving two sources of truth. The reset method that used to assign m_Changed = false has to go through the property, so that it takes a snapshot. Otherwise the null initial snapshot would make a freshly cleared drawing look modified.

The cost is serialising the whole drawing on each read of Changed while the explicit flag is false. I expect that to be read mostly at save or close prompts, but callers that poll it probably deserve a look. Equality is exact text comparison, so anything Save writes that varies without a user edit would show as a false change. That needs checking against GetContents.

The double-click handling has a related problem. The old code assumed the second click of a double-click always added one extra vertex. It removed the last buffered point and required at least four points, so a triangle could not be closed by double-click without a spurious fourth click. The second button-up also still ran as a normal click. I'll make AddVertex ignore a point identical to the last buffered one, which means the second click of a double-click adds nothing. OnMouseDoubleClick can then close with three or more points and drop nothing. It will also clear m_LeftDown and erase RectRubberBand, so the trailing button-up is probably not treated as a click and no stale rubber band remains in other modes.

Edge cases: the duplicate check is exact float equality. If the two clicks of a double-click resolve to slightly different coordinates, the duplicate would still be added. That is probably fine if input is snapped to a grid, but worth confirming. Clicking twice at the same spot while drawing now also no longer creates a zero-length edge, which is a benefit. The MaxVertex limit still applies as before.

Tests should pin down the following. Changed is false after a clear or after assigning false. It becomes true after adding any object. It returns to false when the drawing is restored to the snapshot contents. An explicit true sticks until reset. For input, double-clicking at the third vertex closes a triangle, and a repeated identical point is not buffered.